Several comments in the level scene scripts are wrong or misleading. In the cart repair steps, the headers name tools that have nothing to do with this scene: a "Grammar Guidance Tool", a "Spell Checker Tool", and a "Grammar Guidance Rip Rewind Tool". One of them also has the typo "repiared". In the color-selection code, the explanations sit above the wrong statements. The comments should describe what the code actually does, so readers aren't misled when changing these steps.

The headers above CartWheelRepairingDone, CartGlassWindowRepaired and DirtRemoveDone say each one runs "post" some grammar or spell-checker tool task. The bodies do something else. They switch off the finished tool's collider, for example windowTool and towelTool, and they toggle scene objects such as repairedWheel and glassWindowCrack. Those tool names look like leftovers and tell a reader nothing. I'll reword each header around the step it finishes: the cart wheel window, the cart glass window, and cleaning by towel. I'll fix "repiared" while I'm there.

The color-selection code has a second problem. The note that each color button's name must be a whole number, with int.Parse throwing on anything else, sits above the paintBrush TweenAlpha call. The note about near-zero alpha sits above the color assignment. I'll move each one onto the statement it explains: the parse note above the colors[int.Parse(color.name)] assignment, and the alpha note above the line that sets alpha to 0.001f, after the existing "Update and reset alpha" line. No statement changes and behavior stays identical, so there is nothing for a test to pin down. The same kind of comment cleanup goes into the Level3, Level6 and Level7 scene scripts in the same pass.